Nothing checks that a printed load-calculation workbook's sheets come out on the right paper. Some sheet classes lay their pages out in landscape, and others in portrait. If the saved file's paper orientation disagrees with that layout, the printout is cut off or squeezed. The same risk applies if a written value lands on one of the template's captions or labels under the title. I want a regression test that builds a realistic report with a mix of sheet types, saves it, and confirms both points for every written sheet.

The `write` helper in these tests walks each `ReportSheet` and records page counts per output sheet name from `sheet.sheetNames`. It then calls the private header-and-margin routine through reflection on each `ExSheet` in the book that it does not skip, sets sheet 0 active, and saves. Along the way it knows which template sheet produced each output sheet, and which orientation the sheet class chose. It throws both facts away. The only thing that leaves the helper is the saved path.

To compare the saved file against what each class intended, I need two pieces of state per output sheet name. The first is the template sheet it came from, which is `sheet.SheetName` for every name in `sheetNames`. The second is the `ExSheet.PageOrientation` value read right after the header-and-margin call. That call is probably where landscape margins get rotated, so reading after it is the right moment. I'll keep both as dictionaries on the test class rather than change `write`'s return type. Other tests already use the returned path, and xUnit gives each test a fresh instance, so the dictionaries start empty every time.

The new test calculates a two-room document and assembles a book from a broad spread of sheet classes. These include the load-calc list, aggregate, angle, temperature, room condition, draft, regist and structure lists. The aim is to cover both orientations. It first asserts that both Landscape and Portrait appear among the recorded orientations. Without that, a mix that happened to be all-portrait would pass trivially. For every worksheet in the saved file, ClosedXML's `PageSetup.PageOrientation` being Landscape must be equivalent to the recorded orientation being Landscape. The sheet name goes in the message so a failure points at the offending sheet.

For captions, I open the template workbook and take every used cell below row 1 whose text does not start with "#". Row 1 is the title, which the report probably rewrites. The "#" cells look like placeholders that get replaced by values. Each remaining template cell must read identically at the same address in the output sheet. I only compare first-page addresses because later pages are offset copies. Checking them would mean reasoning about page height per sheet class, which the existing tests handle separately. The failure message includes the sheet, the address, and both strings.

The helper's skip branch needs a look. Any sheet it passes over before reaching header-and-margin gets no orientation entry, and the dictionary lookup in the test would throw. That is acceptable only if such sheets never end up in the saved workbook. The same goes for sheets whose `sheetNames` is empty: they get no template mapping, so they must not appear in the output either.

No production code changes here. If the test fails, the failure itself shows which sheet class disagrees about orientation or overwrites a caption. That becomes the next thing to fix.